Our protobuf enum definitions state each member's number twice: once as the C# value and again inside the ProtoEnum attribute. The two can drift apart, and the serializer library is probably moving away from setting the number on the attribute. I want every enum in CommonEnum to rely on the C# value alone, with the wire format unchanged so existing clients and saved data keep working.

Right now every member of ChatChannel_Type, and of the other CommonEnum enums (Camp_Type, CopyMapType, Career_Type, Effect_Type, EquipPart), carries a ProtoEnum attribute with both Name and Value. Each Value repeats the member's own C# value, for example World is 2 in both places and Anchor is 512 in both. Nothing forces them to agree, so a later edit could quietly change the wire number. Probably the newer protobuf-net treats that Value property as obsolete. The cleanest fix is to drop Value and keep only Name. The serializer then takes the number from the C# value, which already matches. I'm not adding a check that keeps the duplicate in sync; that would keep two sources of truth for no gain.

The risk is any member where the attribute and the C# value disagree. I check each one before removing it. Camp_Type lists Bai = 2 before Feng = 1, but each attribute matches its own member, so declaration order doesn't matter. The ChatChannel_Type values are powers of two, and the comment saying a new channel takes 1024 still holds. A test should round-trip every member of these enums and confirm the encoded number equals the old Value: 1 through 512 for the chat channels, and the sentinel members such as EffectLength = 11 and Length = 16.